The online code in this class, covering Facebook login, friend stats, activity counts, random challenges and server replies, is packed into nested conditional expressions, inline lambdas and chained assignments. These are hard to read, hard to set breakpoints in and hard to step through when a login or challenge goes wrong. I want the same logic written as plain if/else blocks and loops. Notification texts, returned values, counts and the data a player sees for a random challenge must not change, so the code is easier to debug and maintain.

Right now the login callback picks its notification text with a conditional on `result.Cancelled`. The friend-stats handler turns each friend's `List<object>` into strings with `ConvertAll` and a lambda. `GetFriendPersistent` returns through a conditional on `TryGetValue`. `Format` and the task-fault handler each end in one conditional expression. When the activity menu is not enabled, the activity callback counts rows whose "Status" converts to 1 by using `FindAll` with a lambda that casts each row. It then picks the badge text with another conditional. All of this works, but a single line hides two outcomes, and I cannot break on just the "failed" path or just the "zero" path.

My plan is to rewrite each of these spots as the obvious explicit form and keep the meaning exactly the same. The login message stays "Facebook login cancelled." or "Facebook login failed." with the same arguments to `ShowNotification`. `Format` still returns `number.ToString("#.##")` for non-zero values and the given `zero` string otherwise. The fault handler still uses the base exception message, or "cancelled" when `t.Exception` is null. `GetFriendPersistent` still returns null for an unknown id. The friend-stats loop builds a new `List<string>` per friend and stores it under the same key. These are literal translations, so I see no reason to pull out helpers. A helper would just add another layer to step through.

The activity count needs the most care. I reset `activityNotifications` to 0 and increment it inside a foreach typed as `Dictionary<string, object>`. This has the same cast-per-row behaviour as the lambda, so a row of the wrong type still throws as before. The test is still `Convert.ToInt32(row["Status"]) == 1`. The badge text is the count when it is above zero and empty otherwise. The background-enabled line that follows stays as it is, and it still reads the count and the text's enabled state.

The random-challenge block chains each value into both `randomChallenge` and `MainMenu.mms` in one statement. I will assign `MainMenu.mms` first. That covers opponent id, name, level, games won, emoji, challenge id and seed. Then I copy opponent id, name and challenge id onto `randomChallenge` from those fields. In this form the button no longer receives level, games won, emoji or seed directly. So before I settle on it, I have to check what `ChallengeButton` reads for a random challenge. That means confirming whether those four values come from `MainMenu.mms` on that path, or whether the button's own fields are needed. If the button reads its own copies, they have to be assigned too, or the displayed challenge will be wrong. The score and accuracy lines after this block stay the same.

Several other scripts, including the tutorial step selection, the shop icon colours and the settings switches, get the same treatment of conditionals into if/else. I should keep the style consistent with them. Nothing outside this class calls anything new, so callers such as the interface controller that use `FBLogin`, `OnLoggedIn` and `targetInterface` are unaffected.

Tests should cover the following. A cancelled login shows the cancelled text and any other failure shows the failed text. `GetFriendPersistent` returns the stored list for a known id and null otherwise. `Format` gives the zero string for "0" and a string with at most two decimals otherwise. A faulted task with no exception reports "cancelled". A set of rows with mixed statuses gives the right count, and an empty badge when none have status 1. After a random challenge is found, `MainMenu.mms` and the button show the opponent, stats, id and seed the player saw before.